Several field-information builders in the serial protocol suite clamp the reported field length with a needlessly cast literal, such as (ushort)8, (ushort)2 and (ushort)12. These redundant casts add noise, trigger analyzer or IDE warnings, and make the code harder to read. I want them tidied away in this file and the related field files. What every field reports, its length and its value range, must stay exactly the same.

Today each builder sets info.Length to (ushort)Math.Max(Length, (ushort)N), where N is the field's nominal bit width: 8, 2 or 12 here. Casting the literal to ushort adds nothing. Length is probably a ushort. Without the inner cast, the call resolves to the int overload of Math.Max and widens Length implicitly. The outer (ushort) then narrows the result back. Since both operands fit in a ushort, that narrowing cannot lose anything, so the reported length is unchanged. I keep the outer cast because info.Length still needs a ushort. Dropping it would be a compile error, not a cleanup. MinValue and MaxValue, computed from Math.Pow, remain as they are. It is worth confirming that Length really is ushort in these classes, since a different type could alter which overload is chosen.

This is part of a wider sweep. The sibling field classes get the same treatment for their own widths, literal and shift-count casts and float or double casts before division. A test should pin info.Length to the larger of Length and the nominal width when Length is below, equal to and above 8, 2 and 12.